When the hydrodynamic file dialog is opened a second time in the same session under Mono, the input and output tabs can come up disabled even though their boxes are ticked. Each tab should match its checkbox as read from the data file, every time the dialog opens.

Today HydrodynamicFile_Load disables TabInput and TabOutput first, then calls ReadDataFile. It relies on CheckedChanged to re-enable a tab when a stored true value ticks its box. Under Mono, Load is raised again on a later ShowDialog of the same form. If chkInput was already checked from the first time, reading the file sets the same value, so CheckedChanged does not fire. The tab then stays disabled while its box shows ticked.

I could force the event by clearing the boxes first. It is simpler to set TabInput.Enabled from chkInput.Checked, and TabOutput.Enabled from chkOutput.Checked, after the Try block. The placement matters when ReadDataFile throws. Any values read before the failure stay in the controls, so the tabs should follow them. A test should tick the input box, click OK, reopen the dialog, and assert that TabInput.Enabled is true.